When an organization has no address on record, this action fails because it always reads the first address to fill pincode, city, state, district and address fields. Organizations without an address should still be processed, with the address-derived fields simply left unset.

Right now the action sets contactid from contactId and copies globalcin from getOrganization.Result, then reads Address[0] unconditionally to set pincode, cityid, stateid, districtid and address. If Address is null, that throws a null reference. If it is an empty list, it throws an index-out-of-range error. Either way the whole action aborts before dmsvolume and distributorid are set. The cause is assuming every organization carries at least one address.

I'll wrap only the five address assignments in a check that Address is non-null with a Count above zero. A null-conditional Count compared with > 0 covers both null and empty. When the check fails, those dynamicFields keys are never written, rather than being set to empty strings. Whatever consumes dynamicFields downstream probably needs a look to confirm a missing key is acceptable there. I'm not guarding getOrganization.Result itself, because CIN is already read from it without a check.

Tests should cover three cases: a null address list, an empty address list, and a populated list. The first two should pin down that the action completes and still sets dmsvolume and distributorid. The third should confirm the address fields are filled as before.